The shop tests carry their own copies of helpers that other test classes also define: reading the "show" output, capturing what the game prints to the console, and a hand-rolled runner that steers past obstacles. The steering copy is a weaker, drifting version of the one the run tests rely on, so the daily-letters run in the shop tests may not play the way a run is played elsewhere. Shared test behaviour should live in one place and be used by every test class. That keeps the runs consistent and stops fixes in one copy from missing the others.

Today ShopJobsTests defines a private Show, a Logged(command) that swaps Console.Out around a Run call, and a Steer method with its own m_Handled field. The daily-letters test drives a loop of up to 30 * 300 frames calling Steer and Engine.Step until SpawningLetters clears or the player dies, then asserts SpawningLetters is false. Meanwhile RunJobsTests has a fuller Dodge and Play, and PromoJobsTests has its own Show and Printed. So there are three slightly different copies of the same ideas.

Steer and Dodge have already drifted apart. Steer handles LedgeRight by holding X, where Dodge sets the "LeanRight" axis. Steer never jumps for power-ups on Run or DuckJump cells and has no double-jump timing. It also clears m_Handled when a cell asks for nothing, which Dodge does not do. Keeping both means the shop run is played by a different pair of hands than the run tests, and a fix to one copy would probably never reach the other. The cause is plain duplication, and the fix is to move Show, Printed, Dodge, Play and the state Dodge needs (m_Acted, m_SinceActed, m_DoubleJumpGaps) into GameTest, with Show, Printed, Play and m_DoubleJumpGaps protected, then delete the local copies in all three classes.

For the daily-letters test I can replace the loop with Assert.True(Play(() => !DailyTaskManager.SpawningLetters, 300)). Play steps 30 frames per second for the same 300 seconds. It stops on death and returns until() at that point, so a death before the letters finish still fails the assert, as before. Play also skips Dodge when PlayerCurrentCell is null, which matches Steer's early return. Logged(command) becomes Printed(() => Run(...)), which is the same capture wrapped around an action instead of a command string. I prefer that over keeping Logged as a thin alias.

The risk is that the shop run now dodges differently, for example leaning on LedgeRight or jumping at power-ups. The letters test must still finish with 500 coins and CurrentDay at 1. RunJobsTests' Dies still calls Play with dodge off and should behave unchanged. PromoJobsTests' callers of Show and Printed only need the inherited versions to resolve.